Several names in the Avatar class say nothing about what they hold or do. Kill2 reads like a duplicate of Kill, though it starts an off-course death. angle1 and minAngle1 in the stabilization code hide that one is the avatar's tilt from vertical and the other is the chosen stabilization rotation speed. The names should say what the code means, so the next reader doesn't have to work it out. Behaviour must not change.

Kill2 is the routine the auto-death check calls when a mesh point drifts farther than autoDeathOffset from startPos along x. Its doc comment already says it frees the body and pushes it along +z but leaves dead unset, so the later Kill from the death zone still runs. KillOffCourse says that in the name and no longer looks like a second Kill. In the stabilization block, angle1 is the angle between transform.up and Vector3.up, so I'll call it tilt. minAngle1 is not an angle like minAngle, though minAngle feeds its lerp. It is a rotation amount lerped between stabilizationRotationMin and stabilizationRotationMax, then capped by tilt over deltaTime, so stabilizationRotation fits. I'm only renaming. The Lerp, the clamp behaviour the comment describes, and the Min with rot all stay as they are.

Kill2 is public, so I need to search the project for other callers. That includes any animation events, UnityEvents or SendMessage strings, because those would fail quietly after a rename rather than break the build. The locals can't be referenced anywhere else. I'm doing the same kind of cleanup in other classes at the same time, such as currentSpeed2 in AngularMove and tries2 in Generator. No new test is needed. A compile check plus one manual off-course death should confirm that the avatar still falls off along the death direction and that Kill still fires.